In the host program, pooled objects that come out of their pool are moved by their own scripts before the pool handler has started them. The project orders its scripts so the handler runs first. The host should do the same so a long run plays correctly.

Right now Start resets the Engine, sets the data folder and the scene builder, hooks the sceneLoaded log, loads the first scene and ticks once. The Engine runs scripts in no project-defined order, so on a pooled object its other scripts can run first. They move the object before its PoolHandler has started it. Real Unity avoids this with the project's script execution order. The new test plays through the zones, with shots and end balls far from the start, up to the boss. It probably hits this because shots and mobs come from pools.

My fix is to set the PoolHandler order to -100 in Start, before the first scene loads and after Engine.Reset, so a reset does not clear it. I won't patch each pooled script to wait for the handler, because a global order matches the project setting and covers every pooled prefab. The zones-and-boss test pins this down: no deaths, the boss is dead, and bossesNumber saves as [1].